When another program asks over IPC whether a project exists (IsProjectExisting) and that project is not open yet, WelmeTec opens it. The request arrives on a remoting thread, not the window's thread, so the window gets changed from the wrong thread. That can throw cross-thread errors or corrupt the UI. The window must only be changed on its own thread.

The current test calls _Ipc.IsProjectExisting("1") directly on the test's own thread, and that thread owns the form. It only checks that the call returns false for a project that is not open, that p.Model.Project then holds "Riverside", and that a second call returns true. So it never exercises the real case, where a remoting call comes in on a thread of its own and the project load reaches into the form from there. WinForms only catches this when Control.CheckForIllegalCrossThreadCalls is on. The fix probably marshals the load onto the form's thread with Invoke, and the result comes back once it is done. I still need to check how the IPC object reaches the form.

The test should make the call from Task.Run with CheckForIllegalCrossThreadCalls turned on. If the load uses a synchronous Invoke, the UI thread has to keep pumping, so the test should loop on Application.DoEvents until the task completes; a plain Wait would deadlock. After that it turns the flag back off and asserts on remote.Result. A cross-thread fault then comes back through Result as an exception. The test should pin down that the first call still returns false, that the project is loaded afterwards, and that a later call returns true.